Screen shake moves the camera but never tilts the view. The roll the shake computes ends up on a helper object, and the HUD follows that object instead of what is on screen. Taking a hit should visibly roll the view a little and keep the HUD aligned with it. Both should settle back to level once the shake ends. The `show` command in the test host should also report the camera position, any roll, and whether the dark level is active. That way these effects can be checked without a screenshot.

The scene builder creates a separate "CameraShake" object parented under the main camera and puts the CameraShake component on it. It also points the HUD's MatchRotation at that child's transform. So when screenShake sets a z rotation, it rotates an empty child: the rendered camera doesn't roll, and the HUD copies a rotation nobody sees. The existing shake test hides this because it reads angles from shake.transform, not from Camera.main. The simplest fix is to add CameraShake straight onto the camera object and point MatchRotation at camera.transform. I'm not adding code that copies the child's rotation onto its parent, because that would only keep the extra object alive. CameraShake.Instance's transform then becomes the camera itself. Whatever else uses that transform, or assumes it is a child with a local position, probably needs a look.

The tests should read everything from Camera.main.transform. In the shake test I assert that shake.transform is the same object as the camera. Then the x offset, the roll range, the HUD match and the final local position (0, 0, -10) are all checked on the camera. In the camera-follow test I drive the shake through player.takeHit rather than calling game.ShakeScreen directly, so the real gameplay path is covered. I expect a non-zero roll within ±3 degrees that the HUD matches. After a second, both the camera and the HUD should be back to zero rotation, with x back at 720.

While I'm in these tests, the dark-level test spins in `while (!DarkLevel.isDarkLevel) reset()`, which would hang forever if the roll never succeeds. I'll cap it at 300 attempts and assert the result, so a broken roll fails instead of stalling. The host's `show` output gains a camera line, with roll printed only when non-zero, plus a "dark" marker.